The Di2 shifter detail screen looks for a sensor type named ST7900 before it shows and refreshes the front and rear adjustment values. Sensor types across the app are moving to generic names, and this screen should follow. A Di2 shifter should still get its adjustment rows and values, and other shifters should still not.

Today C041ViewModelDi2Shifter shows the adjustment rows only when Configable.Value.SensorType is CacheDataProvider.SENSOR_TYPE.ST7900. UpdateSensorInfo copies FrontAdjustText and RearAdjustText into Di2AdjustmentFront and Di2AdjustmentRear only for a BikeShifterSensor with that same type. Other shifters keep the texts they read at construction. The shared view model and the device list page now use SENSOR_TYPE.DI2, and the list opens this detail screen for both SHIFTER and DI2. So the matching value here is DI2, and a plain SHIFTER should not show the adjustments.

I am changing the comparison value in the visibility switch and in UpdateSensorInfo. I am not changing how they work, and I am updating the doc comment to match. Both places have to change together. If only one changed, the rows could show while their values never refresh, or the values could refresh while the rows stay hidden. A test should check that a DI2 shifter shows and refreshes both values, and that a SHIFTER type hides them and keeps its construction-time texts.